Several data-access methods carry local variable names copied from unrelated code. The method that loads active treatments grouped by treatment group calls its objects `obj_diaGroup`, `obj_dia` and `newdia`, as if they were diagnostics. The tooth-chart code that fills `OpenDiagnos` calls each diagnosis entry `newtr`, which reads like a treatment. Anyone reading or changing these methods has to stop and work out what each variable really holds. The names should match the data they hold, and behaviour, queries and output must stay exactly as they are. Related methods elsewhere have the same kind of leftover names and should be cleaned up too.

The treatment-grouping method first checks `output.Result`. It then loads every `TreatmentGroup` ordered by Name. For each group it loads the active `Treatment` rows in that group, also ordered by Name. When that load returns rows, it builds a `DiagonsticInfoWithGroup` holding the encrypted group ID, the group name, and a list of `DiagonsticInfo` items. Each item carries color, description, encrypted ID and name. The logic is fine, but three of the locals are named for diagnostics: `obj_diaGroup`, `obj_dia`, `newdia`. That is almost certainly a copy from the diagnostic version of this method, and it makes the treatment method look like it queries the wrong table. Further down, the loop over `obj_Dias` builds `ToothChartDiagnos` objects and adds them to `ch.OpenDiagnos`, yet the local is `newtr`.

My fix is to rename only the locals: `obj_treatGroup`, `obj_treat` and `newtreat` in the treatment method, and `newDiagnos` in the tooth-chart loop. I considered going further. The DTO types `DiagonsticInfoWithGroup` and `DiagonsticInfo` are also diagnostic-named, and "Diagonstic" is misspelled. Renaming or splitting them into treatment-specific types would be more honest. But those types are part of what the method returns, so changing them reaches into every caller and into the serialized output. That is outside a naming cleanup. I leave the types, `output.Data`, and the property names like `GroupID`, `GroupName` and `list` alone. `obj_Dias` already fits the diagnosis data, so it stays too.

There are no real edge cases because control flow does not change. The renames have to be consistent across the whole do/while structure. That includes the inner `MoveNext()` on `obj_treat`, the outer `MoveNext()` on `obj_treatGroup`, and the `GroupID` filter that links each treatment query to the current group. If one reference were missed, the compiler would catch it, since the old names stop existing. I also need to make sure the new names do not clash with anything already declared in those scopes. `newtreat` and `obj_treat` are new identifiers, and `newDiagnos` sits inside the do-block, so it does not leak.

The same kind of leftover naming appears in sibling code, and I am cleaning it up at the same pass. The exam-note lists called `MedicineDataForDoctor` and `MedicineDataForPatient`, with loop variable `med`, become exam-note names. Several `newMed` locals that actually hold `ExamNoteInfo`, `RadiologyInfo` or `LabTestReqInfo` get names for what they hold. `lstProceduresCust`, which holds medicine costs, becomes `lstMedicineCost`. `searchResult`, the output ID parameter of an insert procedure, becomes `newID`. In the image handler, the long XRay-specific ID variable becomes `ItemID`. There may be more leftovers in other files, and those still need a search.

None of these are public members, so no callers should need to change. Still, I will rebuild the solution to confirm nothing referenced the old names.

A test should check that behaviour is unchanged. For the treatment method, with a few groups, including one with no active treatments, the output should list groups in Name order, skip the empty one, and carry encrypted group and treatment IDs with matching names, colors and descriptions. For the tooth chart, `OpenDiagnos` should still be filled with the same encrypted IDs, creation dates and diagnosis names as before.